In NotificationProjectileElementControl.SetProjectile, the temporary projectile data object has a cryptic local name, gProj, that doesn't say what it holds. Give it a clear, descriptive name so the method reads plainly and is easier to maintain. Behaviour must not change.

SetProjectile builds a throwaway ProjectileManager.BaseProjectileData from the stored ammo's projectileId, an amount of 1, its projectileLevel and the current credentials Id. The comment above it says it exists only to look up the sprite for that ID and level. It then passes that object's SpriteId to projectileIco.SetSprite. The name gProj is unclear: the "g" prefix suggests nothing obvious, and "Proj" hides that this is a data object rather than a live projectile. Renaming it projectileData matches its type and the comment, and keeps the constructor arguments and the SetSprite call exactly as they are.

The local is used in just two places inside this method: where it is declared and where SpriteId is read. So the rename touches only those two spots. I keep the temporary-object approach instead of restructuring the sprite lookup, because the task is readability only. No other files are affected. The label updates for level and amount stay as they are, so existing behaviour is the only thing a test needs to pin down: the icon sprite, level text and amount text are unchanged for a given AmmoStoredData.